Two actions in the integrator misbehave when no project is active. Sending a zipped project crashes with a null reference if no project node is selected in the project tree. The background file search warns "None Project Activated." but then keeps going without a project. Both should show that message and stop cleanly.

In the send path, I take `bwProjects.GetSelectedNode()` and read `tn.Tag` straight away. If nothing is selected, `tn` is null and that line throws. The comment there already admits it assumes a project node. In the search method, `bwFiles1.GetActivProjektNode()` can return null. The code then shows the localized "ProjectNotActivated" message from "BwCommon", but it has no return. So it falls through to clearing `lvFileSearchResultGroups` and starting a search with a null project tag.

The fix for both is a guard: show the same localized message and return early. I'm reusing the existing `GetLanguageValue` key rather than adding new text. The search guard comes after the `bg != null` check, so the one-search-at-a-time rule stays as it is. In the send path, the zip has already been written by the time the guard runs. I'll leave that file in place and only skip opening `frm`.

Tests should cover two cases. With no selected node, send shows the message and never calls `SetUpForm`. With no active project, search leaves the result groups untouched and starts no background work.